Earning XP during a level has no test showing that it raises the player's level. We need a test proving that once enough XP comes from kills, the in-game level display updates and a "Level up!" message appears. Otherwise a regression in the levelling feedback could go unnoticed.

The menu tests cover starting levels and signing in, but nothing checks that XP earned mid-level feeds back into the level indicator and the message box. I plan to start a level and set StatisticsManager's Kills to 100. Then I check that XP becomes 1000, which pins the kills-to-XP rate, and that the Text under GameUI/InGameUI/Level reads "2". Last, I check that MessageBox holds a message whose text is exactly "Level up!".

The message list is probably private, so I read it through the Ui.Get reflection helper and don't widen MessageBox's API just for a test. One thing I still need to confirm is that setting Kills directly fires the XP and level recalculation, and that nothing needs a frame update first. If it does need one, the test needs a tick before the assertions. No production code changes here. The test only locks in behaviour the game is meant to have already.